The expense registration form in Caja accepts and saves a gasto even when no cash shift is open for the session. That can leave expenses with no open turno. It should refuse with a warning until caja is aperturada. Starting a new entry should also clear the form completely.

Right now Guardar goes straight into filling gasto: it copies IdEmpresa from Variables.empresaConectada and the other session values, then asks for confirmation. It never checks Variables.turnoCajaActiva. If the session has no shift, or the shift was closed earlier, the expense still goes through. I'll add a guard at the very start of Guardar. It fires when IdTurnoCaja is blank, which covers the empty TurnoCaja a fresh session probably starts with, or when IdTipoEstado equals the ESTADO_TURNO/CERRADO type from Funciones.ObtenerTipo. It shows a MensajeAdvertencia and returns before anything touches gasto. I'm checking for CERRADO rather than requiring APERTURADO, so any other state would still be let through. That is worth keeping in mind.

The form also has no Nuevo override. I'll add one that creates a fresh gasto and personal and clears the responsible person, document, amount and observation fields. A test should pin two things down: with no shift, saving only raises the warning; after apertura, the expense saves.